The grid-marker drawing code declares redundant duplicate coordinate variables. For vertical column lines, both x ends are computed from the same expression, and for horizontal row lines, both y ends are. This is noise that makes the intent harder to read. It should be tidied so that each vertical or horizontal marker line is computed from a single coordinate, with no change to what gets drawn.

In the column loop, colX1 and colX2 are both clmW * i and are passed as the two x arguments to MarkerLine, with y running from 0 to areaH. The row loop does the same with rowY1 and rowY2 = rowH * i, with x running from 0 to areaW. The second variable in each loop adds nothing. It also reads as if the ends could differ, when the lines are meant to be exactly vertical or horizontal. I'll drop colX2 and rowY2 and pass colX1 and rowY1 twice. The resulting values are identical, so the markers render the same, including the integer-division spacing from areaW / columns and areaH / rows.

I'm keeping the MarkerLine signature as is rather than adding vertical and horizontal overloads, because other callers probably rely on it, and those would need a look first. The same kind of cleanup is happening elsewhere. No new test is strictly needed. A rendering check should confirm that the line endpoints still equal clmW * i and rowH * i.